When the GrasperModels dependency property on this visual host is null, building graspers for the current active drawing area fails instead of quietly producing none. This affects both the multi-copy path and the finalized-drawing path. A null value should simply mean "no graspers", so the host keeps rendering its other visuals. Callers should be able to clear or leave GrasperModels unset without crashing the view.

Right now the method returns early only when CurrentActiveDrawingNdAreaViewModel is null. After that it passes GrasperModels straight into CreateMultiCopyGrasperVisuals for a multi-copy view model, or into CreateDrawingGraspers for a finalized drawing area. Neither the multi-copy view model nor the scale-selection or suspend-insert view models are handled by the second branch. Nothing guards against the property being null. A binding that has not resolved yet, or a caller that clears the property, probably ends in a null enumeration inside those factory methods and then a failure at ToList. The factories could each check for null, but it is simpler and more uniform to normalize once at the top.

I read the raw value with GetValue(GrasperModelsProperty), cast it to IEnumerable<GrasperModel>, and fall back to an empty collection. Both branches then use that local. I am not relying on the CLR GrasperModels accessor here. Its declared type still needs a look, since it may be something more concrete, and reading it might itself cast or throw. The empty fallback means the branches still run and add empty lists to RenderedVisualCollection and VisualCollection, which is harmless. A test should set GrasperModels to null with both a multi-copy view model and a finalized drawing view model, and assert that no exception occurs and no grasper visuals are added. A non-null value should still produce the same visuals as before.